Scene 6, the Play Services example screen, has no setup in the scene builder. Loading it produces nothing usable: there is no camera, no buttons and no status bar. The example script's methods also only throw. What's wanted is a working scene 6. Tapping the score button should report the saved score to the leaderboard, and tapping the send button should add an achievement step. Each outcome should appear on the status bar. That way the Play Services integration can be exercised and tested the same way as the other scenes.

The scene table in Scenes maps build indices to setup actions. Today it has entries for 2, 3, 5 and 7 but none for 6, so the Play Services scene never gets built. Its pieces already exist as components: PlayServiceExample, OnMouseEn with its `sco` field, SASendMessageOnClick with Reciver and MethodName, and SA_StatusBar with title and shadow MadText fields. Nothing assembles them. The `Add<T>` helper also constrains T to MonoBehaviour, so it can't create a Camera or other plain Components.

I'll add a PlayServices builder and register it at index 6. It creates a main camera at 640, 360, -10 so world x/y line up with screen pixels. It adds the PlayService object and two buttons at x 400 and 880, both at mid-height. The score button's OnMouseEn points at the service. The send button relays "incrementAchievement1" to the service's game object. Last comes the status bar, with the title at 640, 640 and the shadow offset to 642, 638.

To keep this readable I'll add two small helpers and loosen `Add` to `Component`. A `Place` helper sets a component's position and returns it. A `Button` helper places a component and gives it a 200x100 BoxCollider so taps register. The alternative is a separate MonoBehaviour-only path for the camera, which would duplicate `Add`. The loosened constraint still works for the existing callers, since every MonoBehaviour is a Component, though I should check that.

The example script needs real calls for the leaderboard and achievements, and the test host probably needs fakes for them. Tests should pin down several cases. Tapping at 400, 360 reports the saved score and sets the status text. Tapping at 880, 360 steps achievement_1. An unknown MethodName relays without error. A tap away from both buttons does nothing. Reading the status text with no status bar in the scene returns empty.